On Xbox One, when the game asks the connected storage strategy to save right after calling InitializeSaving, before the user's connected storage space has finished being created, the save never runs. The request sits waiting and its callback never fires, so an early autosave is silently lost. A save, and probably any other request, asked for during creation should run as soon as the storage is ready and report its result as usual.

Today, when the create operation for the connected storage space completes successfully, the strategy clears currentConnectedStorageOp and invokes the initialization callback with DataStorageCreateResult.Success. Requests such as Save that arrived in the meantime are probably queued because the storage could not yet handle them. Nothing in the success path drains that queue, though. Queued requests probably only start when a later operation finishes, and if none is pending they wait forever. The fix belongs in that success branch. After the callback returns, I check CanHandleRequest and call HandleNextRequest. The check matters because the callback itself may already have started work, or the user may have signed out. I leave the enqueue side alone so requests are still buffered while not ready. I don't make Save wait or fail instead, since queuing is already the intended design. I place the call after the callback so the caller sees Success before any queued result. That ordering is what the test asserts.

The test starts the console, launches, and steps until the systems manager has signed Adam in. It then places a strategy with an error handler, calls InitializeSaving for user 1, and immediately calls Save on "AVAutoSave". After a few host steps it expects exactly "Success" followed by "saved True". This fixes both that the queued save runs and the order of the two callbacks.